The SbAddButton file writes `System.IDisposable` and `System.Guid` with the full namespace prefix. The other builder components use short type names. This file should match that style so the code reads consistently and is easier to maintain. Behaviour must not change.

SbAddButton declares itself as `ComponentBase, System.IDisposable`. SbAddOption sets a default `Id` with `System.Guid.NewGuid().ToString()`, so each option gets a new GUID string unless the caller sets one. The `System.` prefix adds nothing here. In a modern SDK project `System` is probably available through implicit global usings, but that needs a check. If it is not, the file needs a `using System;` line. The sibling components are getting the same cleanup: long `Microsoft.AspNetCore.Components...` names become short names with usings, and `__builder` is renamed to `builder`.

This is purely a naming change. The type that `IDisposable` and `Guid` resolve to stays the same, and the `Id` default still gives each option its own GUID. One thing to watch is whether the project defines its own type named `Guid` or `IDisposable` that would now be picked instead. A clean build without ambiguity errors settles that. For tests, the existing ones should pass as they are. A small check that two new SbAddOption instances get different, non-empty `Id` values would confirm the default still works.